The callers of SharePointUtility.Upload name its two out parameters inconsistently and misleadingly: strReturn/iReturn, sfid/checksum, libraryName/fileLeafRef. The names hide that the first holds an error message and the second a file id. Readers need the names to show what each value means, so failure handling can be followed without checking the utility.

SaveUploadedFile calls SharePointUtility.Upload and captures the result in iReturn. The first out value goes into strReturn, which is used only as the ODataException message when the upload fails, with "File data not saved." as the fallback. The second out value is fileId, which the method returns. The other uploaders read the same two values under names like sfid, checksum, libraryName and fileLeafRef. Yet every caller logs or writes the first one as the error and passes the second where a file id is expected, such as mFileId or the ItemUpload argument. So the names are simply wrong and nothing else is.

I rename these locals consistently in every caller. Here that means error, fileId, and uploaded for the bool. The calls, the null-coalescing fallbacks and the status and cleanup steps all stay the same. Because this is purely a rename of locals, there is no behaviour to pin down with a new test. The existing upload-failure paths should still produce the same messages.